Some references in the conversion code still spell out full namespaces where the short name already resolves, and one constructor call sits inside pointless parentheses. This makes the code noisy and harder to read. The wanted outcome is the same behaviour with simpler, consistent references.

In AbstractPatch, the _objKekka field is declared and initialised with the full name FeeKiriToDotNetConvert.Cls.ClsKekka. The kihon query also builds its ClsDbSql wrapped in an extra pair of parentheses. Neither adds meaning. ClsDbSql, by contrast, is already written with its short name in this file. That suggests the Cls namespace is probably already imported in this file, so the short name should resolve, but I still need to check the using directives before trusting that. ConvSotugyo in FeeClassCDPatch.Convert names its base class the same long way. It can use AbstractPatch directly if that file imports FeeKiriToDotNetConvert.Convert or reaches it some other way, which also needs checking.

I'm only shortening names, not adding aliases or moving types. That keeps the change purely cosmetic. The main risk is ambiguity: another type called ClsKekka or AbstractPatch reachable through FeeClassCDPatch's own namespaces would make the short name resolve to the wrong type or fail to compile. A clean build is the real check here. Existing conversion runs should behave exactly as before.